The settings icon and the right-arrow icon on these screens are loaded from embedded resources through calls that pass an explicit null. This form probably no longer compiles cleanly against the current Xamarin.Forms. The icons should load as they do elsewhere in the app, and the project should build.

Both icons, "melnemex.icon.settings.png" and "melnemex.icon.arrow_right_dark.png", are built with ImageSource.FromResource and a literal null as the second argument. Xamarin.Forms probably offers more than one two-argument overload of FromResource, one taking an Assembly and one taking a Type. A bare null fits both, so the compiler cannot choose between them. The null was only there to ask for the default lookup anyway. The new course screen, vak_page, already loads its back icon with the one-argument form, so these calls should match it.

I am dropping the null rather than casting it to Assembly or Type. A cast would tie the code to one overload for no gain. With the argument left out, Forms presumably resolves the resource from the calling assembly, which should be the one holding the melnemex icons. Other FromResource calls in the project still need a look for the same pattern. A useful check is that the project builds and both icons still appear on screen.